The shared status enums the client uses have been renamed and consolidated, so the client view models refer to members that no longer exist, and the client does not build. This affects the upload screen and the other view models that drive progress lists, sync and save. The client needs to use the current names throughout while keeping the same behaviour. That means the same progress-row protocol, the same selection of wells, bits and records for upload, and the same upload status flow. Only then do the client and the entity definitions agree on what each status means.

The upload view model is built around a few enums. EUploadStatus tracks the screen's state, and DownloadFlag marks each progress row. EStatus and EAuditStatus filter what gets uploaded. The code refers to members like NoCount, Upload, UploadReady, Finsh, Runing, Success, Enable and NOChecked, and those names are gone from the enum definitions. The other view models have the same problem with Init, Execute, Refused, Withdraw, Full and the old ECenterDictType unit names. It is a mechanical break, but each old name has to map onto the member that means the same thing, not just onto whichever compiles.

For the progress callback, Runing becomes Doing and Success becomes Complate. The protocol itself stays as it is. A trailing Doing row is closed as Error when Error is passed and as Complate otherwise. A new row is then appended, as Doing when no status is given, and a null info only closes the open row. I am updating the comments that describe this at the same time, because they name the states and would otherwise describe something that no longer exists. The second sync screen has the same closure logic and gets the same treatment. In the third callback, rows used to default to Init, which no longer exists. Doing is the state that the later "complete previous step" call is meant to close, so I use that.

On the upload status, two old members collapse into one. NoCount was what RestViewData set on reset, and UploadReady was the filter for choosing single-well records. Both become WaitUpload. That looks right, since a reset screen and a record ready for upload both mean "waiting to upload", but I want to check that no binding treated those two states differently. Upload becomes Uploading and Finsh becomes UploadSuccess at the end of UpLoadData. The query filters move from Enable and NOChecked to Valid and WaitSubmit for wells, bits and the per-record detail query, so the same rows are selected under the new names.

I could have kept the old names alive as obsolete aliases on the enums. That would spread two vocabularies across the client and make every new comparison ambiguous, so I would rather rename at every call site now. I also need to be careful in the save dialog. Refused and Withdraw are now a single Fail. The size-type rules that excluded both therefore become a single inequality, and the meaning is unchanged only if every old Refused or Withdraw value really maps to Fail. That mapping probably lives in the entity change, but I will confirm it. LoadData also gains a default for sysNo, probably for a caller that now invokes it without one. That caller still needs a look.

Other places need the same sweep. They include the sync type rename, where the default is now PersonData and the full sync is All. They also include the center dictionary unit types, the execute-status guard against double clicks, and any XAML converters or triggers that switch on these enum values by name. A binding that compares against a string like "Runing" would fail silently rather than at compile time.

A test should pin down the progress protocol. One case is a null-status call followed by a null call, which leaves the row Complate. Another is a Doing row followed by an Error call, which leaves it Error. The test should also check the upload query criteria, Valid and WaitSubmit for wells and bits and WaitUpload for records, and that UploadStatus is WaitUpload after RestViewData.